The home screen's learning row still runs on the old self-progression system (the SelfProgressionContent types, SelfProgressionManager and the legacy MainGameInformation profile access), which the rest of the game is leaving for the mission-based progress model. It also gets its category list backwards. Start (once the master level is at least 1), Lead on drums and Knowledge on bass are meant to be left out. Instead they are treated as the only categories to show, so a player with nothing on that list sees only the daily lesson. The row should show the daily lesson followed by the furthest mission from every other category, with the existing ordering rules kept.

Today the row instantiates the daily lesson prefab and then builds a list of categories. It adds Start when the legacy MasterLevel is at least 1, Lead on drums and Knowledge on bass. It passes that list to SelfProgressionManager.GetUnlockedCategories and asks for the next guided mission in each category that comes back. Its own comment says an empty list yields just the daily lesson. A guitarist below master level 1 therefore gets no missions at all. The names of the entries also show the list is really a set of categories to hide: Lead makes little sense as a suggestion on drums, and the rhythm reordering later expects other categories to be present.

I'll move the row to the same model AccuracyUtils and QuestSequenceManager now use. The profile comes from SingletonBehaviour<ProfileManager>.Instance.Current, the instrument from ProfileManager.CurrentInstrument, the enum is MissionCategory and missions are Mission. The list then goes to MissionProgress.GetAllCategoriesExcept, and each remaining category is resolved with MissionProgress.GetFurthestMission. AccuracyUtils.ExceptSkillTypes has the same "all except" shape and could serve here. I prefer to keep the row talking to MissionProgress directly and not route it through an accuracy helper. The using for SelfProgressionContent goes away, and the comments should read as an exclusion list.

Several things stay as they are. The duplicate check stays, because different categories can still resolve to the same furthest mission. So does the drums-only step that moves the Rhythm mission to the front by comparing Category against MissionCategory.Rhythm.ToString(). AccuracyUtils treats a null result from GetFurthestMission as possible, so I need to check what the row does with a null. That null would go into the list once and would then be dereferenced in the rhythm lookup on drums. Any other callers of the old SelfProgression API for this row probably need the same migration.

Tests should cover these cases. A guitar profile below level 1 lists the daily lesson plus a mission for every category. Reaching level 1 drops Start. Drums never show Lead and put Rhythm first when it is present. Bass never shows Knowledge. Two categories sharing a furthest mission produce a single entry.